The message severity used by the IFC import parsers is spelled `Messages.Type.ERROR`, in all caps. That does not match the casing we use for enum members elsewhere, and it reads oddly next to the rest of the API. I want the severity to be `Messages.Type.Error` everywhere parse failures are reported, across both the Ifc2x3 and Ifc4 entity parsers. Callers who report or filter messages should use the new spelling. The behaviour should not change: the same message text, the same failure flag, the same fallback values.

Each entity parser, such as the one for IfcElectricMotorType, reads its fields one at a time from `data`, using "$" when an index is past the end. It hands each field to `ImportIO.TryFromIfcString`. When a field fails to parse, the parser sets `accepted` to false and calls `Messages.Handle` with severity `Type.ERROR` and a text such as "IfcElectricMotorType #id : Cannot parse Entry<IfcId> from …". It then gives the field a Null fallback: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for collections, and the enum's `NULL` member for predefined types. The object is still constructed and returned along with the flag. None of this logic is wrong. The only problem is the severity member's name.

The cause is purely naming. The severity enum member is all caps, which breaks the PascalCase convention for .NET enum members. Every parser repeats it on each field, so the odd spelling appears in a very large number of call sites. Renaming the member to `Error` means every one of those call sites has to follow, in this file and in the sibling parsers for Ifc2x3 and Ifc4.

One option is to keep `ERROR` as an obsolete alias with the same value, which would let call sites migrate gradually. I prefer a clean rename so that only one spelling exists, and so the parsers don't compile with a pile of obsolete warnings. The call sites are uniform, so updating them together is mechanical. The parsers also differ in how they qualify the name: this file uses `global::Obtevia.Messages.Type`, while others use `Obtevia.Messages.Type` or plain `Messages.Type`. All of them probably resolve to the same enum, so each one only needs its member name changed, not its qualification.

There are a few things to watch. If anything prints or persists the severity through `ToString()`, or compares it by name, the output would change from "ERROR" to "Error". That code still needs a look, probably in the message handler and any log formatting. The numeric value should stay the same if only the name changes, but I should confirm that the enum's declaration order is left untouched. I must not touch the schema-mirroring enum members like `IfcElectricMotorTypeEnum.NULL` or `IfcObjectTypeEnum.NULL`. Those follow the IFC schema and have nothing to do with message severity. The message strings, the `accepted`/`success`/`result` flags and the fallback values all stay exactly as they are.

Beyond these parsers, the enum declaration itself has to change, along with every other caller in the project. These files have a very regular shape, so they are probably produced by a generator. If so, its template has to emit `Error`, or the next regeneration would bring back `ERROR` and break the build.

A test should feed one entity line with a deliberately malformed field, for example a bad reference in the owner-history slot of an IfcElectricMotorType. It should assert four things: that the handler receives severity `Messages.Type.Error`, that the message text is unchanged, that the returned flag is false, and that the object is still built with the Null fallback for that field. A matching case with a bad collection field should show it arriving as an empty collection marked Null. Beyond that, the whole solution compiling with no references to the old member left is the main guard.